Saving and resuming a map loses or skews several things, and the arena has loose ends. After Continue, bought houses are unbought and NPC friendships from the current scene are gone unless the player had changed scenes. Scene NPCs' health ignores the saved difficulty. Challenging an NPC costs and earns nothing. Confirming Abandon in the arena bag is taken as a surrender. A bandit's drop opens its pickup dialog while the bandit lives or after it is emptied. A resumed game should match what was saved, duels should carry a fee (level × 10), and pickups should behave as their markers show.

Today the scene setup in ArenaControl sets each NPC's lifeCurrentVal to GetLimitLifeVal() inside the loop that collects NPCs, before GlobalCtrl.ReadGameData runs. The limit probably depends on the difficulty, so a resumed game fills NPCs to the default limit rather than the saved one. I'll keep the collection loop as it is and move the refill into a separate pass over listNPCCtrl right after ReadGameData. Everything that reads the list afterwards still sees the same NPCs. A test should resume a save and check that an NPC such as Bandit sits at the limit the saved difficulty gives.

Houses have no persisted state at all. GlobalCtrl gains a per-scene, per-house key that SaveNPCData writes and ReadHouseState reads, mirroring how friendMoney is keyed by scene and NPC name. On scene setup I'll read every HouseControl's houseState from it. That fixes scene changes, but Escape, the pause button and OnApplicationPause only call SaveGameData, so friendships and houses in the current map are never written before quitting. Those three paths should call SaveNPCData(1) first, on maps only, since arena NPCs are not the map's. I'm reusing SaveNPCData instead of writing a second saver so there is one place that knows the keys. It also marks companions DontDestroyOnLoad, which should do no harm when no scene load follows, though it is worth a look. The continue test should buy the house, set the Merchant's friendMoney, quit and relaunch, and find both values restored.

For the fee, the return path already knows arenaState and challengerName before it resets arenaState to 0. That is the point to settle the fee: find the challenger in listNPCCtrl and adjust player.money by level × 10. State 2 is a win and pays five times the fee, state 3 is a surrender and costs half, and any other nonzero state is a loss and costs the full fee. I settle on return rather than in the arena because only the map scene holds the challenger's NPCControl and level. Integer halving rounds toward zero, which is fine. Tests should pin a win against Guard at +150 and a surrender at −15.

The surrender check in Update fires on any confirmRetVal while in the arena. The bag's Abandon uses the same ConfirmDlg, so abandoning an item ends the duel. Gating on !GlobalCtrl.isSetting works because the bag sets that flag while open. The same flag could otherwise leak: the path that refills the player, calls SaveNPCData(1) and sends the player to firstSceneName should clear isSetting so the map does not start with controls locked. A test should abandon a potion from the bag, stay in 29Arena with the slot empty, then surrender normally.

Picking a Reward currently opens the dialog whenever rewardState is 0. RewardControl probably only shows the drop when its rewardNPC's NPCControl.isDead is 1 and rewardName is not empty, so the pick condition should use those same conditions. The map test should pick BanditDrop while the bandit lives, then after it dies with an empty name, and get no dialog either time. Only when it is dead with an item should the dialog open.

In GlobalCtrl, SaveGameData now saves settings and no longer clears firstGame. InitGameCtrlData resets firstSceneName and the start coordinates for a new game, and the game-over test checks that Continue is unavailable after a relaunch. Those belong with this change but do not touch the logic in this file.